Several types used by ReaderController carry names that don't match what they hold. The duty-cycle data is typed as a zone-and-antenna selection. The transmit power table is typed as a channel list. The RF mode entries use radio-link fields such as link frequency, encoding and dwell times, but they really hold mode IDs, DR, BDR, M, PIE and Tari values. The reader ID, fixed-frequency and antenna RF config types are also misnamed. Anyone reading or changing this code is misled. Types and their fields should be named for what they actually contain, with no change in behaviour.

Right now ReaderController declares dutyCycleInfo as an AntennaSelection. That class documents itself as pairing a zone ID with the antennas chosen in it, and its members are zoneId and antennaIds, yet the field holds the reader's duty cycle values. antennaSet is a ChannelList with channel and channels, but it holds transmit power levels. The RF mode builder is the worst case. It fills RadioLinkSettings, writing the 1-based table position into linkFrequency, DRValue into encoding, BDRValue into minDwell, MValue into session, PIEValue into maxDwell, and minTari, maxTari and stepTari into threshold, gain and timeout. The comments in that builder already have to explain what the values really are, which shows the names are working against the reader.

I'm going to fix this by renaming the types and their members so they match the data, rather than adding more comments on top of misleading names. The field order and field types inside these classes stay the same, and the assignments keep reading the same source values. So apart from the renames nothing should change, including the numRfModesSupported equal to rfModeEntries.Count relationship that BuildCapabilityTables relies on. I'm leaving ReaderController's own field names (readerId, antennaSet, dutyCycleInfo, frequencyTable) alone to keep the churn down. antennaSet is still an awkward name for a power table, and I'll note it for later. The pilotTone = 1 assignment needs mapping onto whichever renamed member takes its position in the class, probably epcHagConformance. I need to confirm that mapping before I settle it.

The rename reaches beyond this file. ReaderController is split into several partial-class files, and the validation partial declares ValidateRadioConfig with an AntennaConfig parameter and builds one before calling globalData.GetAntennaConfig. The GetAntennaConfig signature itself still needs checking. The doc comments on the native structs refer to AntennaConfig, RegionHoppingConfig and ReaderCapabilities2 by name, and they should name the renamed types so the pointer descriptions stay accurate. HopTableEntry2, which lives alongside FrequencyTableSet, should be renamed in the same pass. Whether AntennaConfig's layout is used for marshalling still needs a look. Renaming a type doesn't affect marshalling as long as its fields stay untouched, and I intend to leave them untouched.

A test should check that behaviour hasn't moved. After the capability tables are built, the RF mode entries should still have mode IDs of index + 1 for the kept rows (202, 808, 908). DR, BDR, M, PIE and the Tari values should come straight from the link profile. The count should still equal numRfModesSupported. A clean build across all the partial files confirms nothing still refers to the old names.